Some of the Unity game scripts carry redundant casts and leftover temporaries that make simple code harder to read. In the game manager's player spawning and revive-position search, I want these removed so the code reads plainly. Spawning and revive placement must behave exactly as they do today.

In SpawnPlayer the result of Instantiate is run through "as GameObject". That is probably redundant, but I still need to check that objectToPlace is declared as a GameObject. If it is, the generic Instantiate already returns that type, and assigning it straight to target compiles. Any other declared type would change what target gets, and it matters, because the camera's CameraController.player is reassigned to target on every spawn.

In the revive search loops, tempPosition.x is a float, and adding or subtracting the integer literal 5 already gives a float, so the (float) cast does nothing. I will drop the casts and keep the arithmetic as it is rather than restructure the loops, because the goal is readability with no change in behaviour. The loop bounds, the reset of x to revivePlace.x and y to 8, and the prints all stay untouched. The same tidy-up also goes through CharacterLoader's cost label and MovementForce's score temporaries. The one behaviour worth checking by hand is that a spawned or revived player still appears at the same place and the camera still follows it.